Column widths in exported worksheets are wrong. A column that lies inside a column definition's MinColumn..MaximumColumn span, rather than at its first column, gets the default width. Columns past the definition count also fall back to the default. Every column covered by a definition should take that definition's width.

When the code computes a column's width, it starts from Utilities.Constants.DefaultValues.ColumnWidth. It searches cols only when colEndIndex is below cols.Count. That guard mixes two unrelated quantities, a column index and the number of definitions, so a sheet with one definition covering columns 5 to 10 is never searched for those columns. Even inside the guard, the match is MinColumn == colEndIndex + 1, so only the first column of a multi-column range gets its width. The rest of the range takes the default, and a definition's MaximumColumn is never used.

I'll drop the guard and test containment instead: MinColumn <= colEndIndex + 1 <= MaximumColumn, both bounds inclusive. I keep the reverse scan so a later overlapping definition still wins. Columns covered by no definition keep the default. The conversion by CharacterUnit and 20 afterwards stays as it is. A test should cover three cases: a middle column of a range, the last column of a range, and a column index well beyond cols.Count that is still covered by a definition.